In the tree-view click handler, the local named `curPanel` holds the name of the owning TreeView, not a panel, so readers misread what the "treeViewFolders" check compares. Rename it to describe its contents, as part of tidying misleading and unused locals across these views, with no change in behaviour.

Right now `TreeViewItem_PreviewMouseLeftButtonDownEvent` marks the clicked item as selected and casts its Tag to a Guid. It then stores the `Name` of the parent found by `TreeViewHelper.GetSelectedTreeViewItemParent`, cast as a TreeView, in `curPanel`. Only when that string equals "treeViewFolders" does it set `_vm.SelectedFolderGuid` and run `RefreshDataGrid`. The value is always a tree's name or null. It is never a panel, so I am renaming the local to `treeName`. I prefer a plain rename to inlining the expression into the `if`, because the named local keeps the comparison readable and leaves the existing comments accurate.

Behaviour stays identical. A null name from a non-TreeView parent still fails the equality check and takes the else branch, and the Guid cast still throws when a Tag is missing. The rename touches only the declaration, the assignment and the comparison. The same cleanup removes unused locals in the cancel and save handlers, inlines the invalid-character check in the typing validator and gives a clearer name to the one in the paste validator. No new test is needed, but any existing test of folder selection should still pass unchanged.